When the Winmed2 analysis query runs on a machine whose culture uses a date separator other than "/", the date filter is malformed. For a Norwegian locale, FromDate and ToDate may come out as "01.01.2020" inside the FoxPro braces. The query must produce the same US-style date literals on every machine, or the date-filtered analysis rows come back wrong or the query fails.

For Winmed2, the code rewrites the filter's FromDate and ToDate placeholders into FoxPro date literals. It wraps FromDate.ToString("MM/dd/yyyy") and ToDate.ToString("MM/dd/yyyy") in braces. In a custom format string, "/" is not a literal. It is the culture's date separator, so the current thread culture decides the output. A culture whose separator is "." yields "01.01.2020" instead of "01/01/2020". The VFP provider then reads the literal differently or rejects it, and that probably depends on its settings.

The fix I want is to pass CultureInfo.InvariantCulture to both ToString calls and import System.Globalization. Escaping the slash as "MM'/'dd'/'yyyy" would also work, but the invariant culture states the intent more clearly and also fixes the digits and the calendar. The other record-system branches of this method probably format dates too, and they still need a look for the same problem. A test should run the Winmed2 analysis path under a non-US culture and confirm that only the rows inside the From–To range come back.